The flow and results classes that carry a demand set group (the `DemandSetDataGroup` member) refer to `DemandSetNode` without qualifying it. That name is probably now ambiguous, or can bind to the wrong type. These members should always resolve to the demand set node in `DataTypes`, in every class that has one. Building and loading should then work as before, with no change to how demand set data is held or cloned.

Each affected class, in the `TransytResults` namespace and at top level, has the same pattern. It declares a private `WithEvents` field `_DemandSetDataGroup As DemandSetNode` and exposes it through a read-only `DemandSetDataGroup` property marked `CollectionItem(True, False)`. It builds the field in the normal constructor from the name "DemandSetDataGroup", and in the clone constructor from `itemToClone._DemandSetDataGroup.Schema`. All of these rely on the bare name resolving through imports. The likely cause is that another `DemandSetNode` is now visible to these files. If it sits in an enclosing namespace, VB would quietly prefer it over the imported one; otherwise the compiler reports the name as ambiguous.

I could rename the other type or add an import alias. Writing `DataTypes.DemandSetNode` at each use is the narrowest fix: it only pins down which type is meant and touches nothing else. Every occurrence in a class has to change together: the field, the property's type, and both `New` calls. Otherwise the constructor would assign a different type to the field. Any `Handles` clauses on `_DemandSetDataGroup` elsewhere still need a look to confirm they match the `DataTypes` events. A build is the main check. A test should also confirm that `DemandSetDataGroup` is of type `DataTypes.DemandSetNode` and that cloning copies its schema.